The tutorial tests have their own copy of the "take a usable weapon in hand, wait until it is ready, then throw it at a unit" sequence. The gameplay tests have a separate helper that handles only the sticky grenade. The two have drifted apart: they use different ready timeouts and aim differently. One shared throw path is wanted for the sticky grenade, the knife and the LAW rocket, so the tests exercise weapon throwing the same way everywhere.

Right now the tutorial test's ThrowAt taps the HUD button for the weapon. It then gets PlayerUsableWeaponController, calls StartUsing, waits up to 60 for readiness, and throws along the vector from the protagonist's aim point to the target's. GameplayTests.ThrowStickyGrenadeAt does the same steps, but it hardcodes sticky_grenade, waits up to 30, and throws along Camera.main's forward. Keeping two copies of this is exactly why they differ. I'm generalising the gameplay helper into GameplayTests.ThrowAt(weapon, target) and pointing both places at it, rather than keeping the tutorial version. The gameplay file's other callers already use the camera-forward form, so this choice changes less there.

The tutorial ThrowAt still taps the HUD button first and then delegates the rest. The contextual-tutorial grenade test and the gameplay test that blows up two guards switch to the new call. The tutorial throws now use the shorter wait and aim along the camera, not at the target's aim point. The tutorial cases that throw the knife and the LAW rocket still need a check that they become ready and hit within those terms.